The card-list setup code in the room creation screen is noisy. Each loop that builds job and genotype cards copies the position vector into an identical new one and adds a redundant cast on the cloned object. I want this cleaned up to match the other controllers, with no change to how the cards are created, placed or filled in.

Right now, in the loops over ENV.JOBS and ENV.GENOTYPES, each pass builds a new Vector3 from currentPosition's own x, y and z and assigns it back. Vector3 is a value type, so that just rebuilds the same value and does nothing. Each clone of jobCard or genotypeCard is also cast with "as GameObject". The generic Instantiate already returns the same type as its argument, so the cast is redundant, assuming those fields are declared as GameObject, which the assignment implies. I'll drop both the reassignment and the cast. Nothing else in these two methods needs to change.

The behaviour should stay the same. Every card is still instantiated at the template's position and then parented with SetParent(..., false), so where it ends up depends on the list's layout, not on that position. The same cleanup is being applied across the other controllers for consistency. A quick test should check that both lists still get one card per entry, each with the right text.